The statue script spells out a zero vector by hand, writing three 0.0f components, in several places where it hides itself by setting transform.localScale. This is noisy and inconsistent with ordinary Unity style. I want these spots to read more clearly, with no change in behaviour, so the code is easier to scan and maintain.

Right now the statue hides itself by assigning a freshly constructed all-zero Vector3 to transform.localScale. It does this in three places. One is the client RPC that starts killing a player, just before it starts StartKillingPlayerCoroutine. The others are MoveStatueSpotCoroutine and InstantMoveStatue. Unity already provides Vector3.zero, which gives the same value. Using it says "collapse to nothing" at a glance, where the hand-written components make the reader parse them. Because Vector3 is a struct, Vector3.zero returns a copy, so nothing shared can be changed by mistake and behaviour stays identical.

I thought about doing the same for the restoring assignment of 2.0f on each axis in InstantMoveStatue. No built-in constant expresses that. Vector3.one times 2 would work but reads no better, so I'm leaving it alone. No other code depends on this. A test would only need to confirm that the statue still ends up with zero scale at each of these points, and that InstantMoveStatue still restores a scale of 2 on every axis.